When the same data-access instance for appointment projects is used for several Insert, Delete or Update calls, each result still carries the Id, Message and Errors left by earlier calls. Callers can then read stale values or errors that don't belong to the current operation. Each call should report only its own outcome.

Right now AppointmentProjectsDao keeps one _result field, and Insert, Delete and Update all write into it and return it. The field's own comment says it is shared on purpose, so leftovers carry over: a failed Delete's errors can still be there after a later successful Update, or an Id from an Insert can show up on a Delete result. The root cause is that nothing resets the field between calls. The simplest fix is to assign a new ResultMessage at the top of each of the three methods, and to rewrite the field comment so it describes that behaviour. I could drop the field and use locals instead, but keeping the field and only reassigning it is the smallest change. Other members of the class that touch _result probably still need a look.

Update is not wrapped in try, so an exception still goes straight to the caller. Resetting first doesn't change that. A test should run a failing call, then a successful call on the same instance, and assert that the second result has no carried-over Errors, Message or Id. It should also check that a zero-row Update sets only its own Message.